The quick-report menu lists every report definition in the system, not only the ones flagged as quick reports when the report was defined. It becomes cluttered and ignores the author's choice. It should show only the reports marked "快速报表", still in report-number order.

GetReportUser currently reads oid and dotname from reportdotinfo for every row, ordered by oid. It builds a collection of (number, name) pairs that feeds the quick-report menu. Nothing filters on the quick-report checkbox, so every defined report ends up in the menu. The checkbox value is stored in reportdotinfo.version, a column whose name doesn't suggest that use. I'm filtering in the SQL with version=1 rather than loading every row and skipping entries in the Read loop, because the query is the natural place to filter and the loop body stays as it is. I'm also updating the summary comment to note where the flag lives, since the column name alone would mislead a reader.

For edge cases, reports saved before the flag existed, or with version NULL or some other value, will drop out of the menu. I probably need to confirm that the report-definition screen writes exactly 1 when the box is checked. A test should pin down that only rows with version=1 come back, still ordered by oid, and that an empty result yields an empty collection.